The HTML export code decides which heading to write for each objectives group. The range check is already handled before that point, yet the day, month and year heading conditions test `isBetween` again. A nearby comment also wrongly says lifetime groups get their heading whatever the range says. This makes the logic misleading. Headings should depend only on the Day/Month/Year flags, the range should be handled once, and the output should stay the same.

Right now each heading branch starts with `isBetween &&` and then tests the Day, Month and Year flags: all three true gives a day heading, Month and Year a month heading, only Year a year heading, and any other mix gets no heading. In the sibling export routine, `if(!isBetween) continue;` already runs before any HTML is built, so `isBetween` is always true when these branches run. The extra test does nothing except suggest that range filtering happens per heading. The comment there, which says lifetime groups are exempt from the range, is also wrong, because every group outside the range is skipped. I'll rewrite it to say that out-of-range groups are skipped and that a lifetime group always counts as inside. I'm removing the redundant guard rather than moving the range check into the headings, because a single early skip keeps headings and objective lists in agreement.

In this file I still need to confirm that `isBetween` is computed and acted on with a skip before the heading block. If it only gated the headings, dropping it here would start writing headings for out-of-range groups, and the skip would have to come first. The flag combinations and the heading text, including the numeric month followed by the year, stay as they are. A test should check that, for a given date range, the output is unchanged. Out-of-range groups should produce no heading and no objectives. The lifetime, day, month and year headings should each appear for groups inside the range.